A copied MyPercentBar does not behave like the bar it was copied from. Its percent reads as zero instead of the original value, and clicks on it land wrongly because it has no inner area. Copies should carry over every field, the percent and inner area included, so they match the original.

The copy constructor MyPercentBar(MyPercentBar) goes through Set(MyPercentBar). That method copies the colors, mBorderBox, mUsedBox, mRemainBox, mIsDisabled and other fields, but it skips mInnerBox and mPercentUsed. The doc comment even records this as expected behavior. As a result a copy reports a PercentUsed of 0 whatever the source held. Click handling probably maps the x position against the inner box, so with an empty mInnerBox a click on the copy gives a wrong percent. The right fix is to copy both fields inside Set(MyPercentBar) itself, which keeps the constructor as it is and also fixes any other caller of Set. Patching only the constructor would leave Set incomplete. I also need to rewrite the doc comment so it stops describing the gap.

A test should build a bar at 40 and copy it, then check that the copy's PercentUsed is 40. It should then click the copy at the point that gives 50 on a fresh bar and check that the copy returns the same value. That confirms the inner box came across with the percent.